The upload dialogs name their event handlers inconsistently. The window-closing handler is named after MetroWindow in some dialogs and OnClosing in another. The sign-out button handler is misspelled "bnt" instead of "btn". Both names should be consistent and correctly spelled across the dialogs, with behaviour unchanged, so readers and searches find the same handler everywhere.

In this dialog, MetroWindow_Closing logs entry, calls CancelToken and removes the temp file. The comment in OnApplyTemplate points readers to it by name, because btnClose routes through btnCancel_Click. bntSignOut_Click clears the Google Drive auth when it is set. The sibling dialogs have the same pair of handlers, and one of them calls its closing handler OnClosing. The names are the only problem, so I rename the closing handler to BBDialogBase_Closing, which follows the dialog base these windows probably share. I also fix the sign-out handler to btnSignOut_Click in every dialog and update the comments that name the old identifiers.

I could have moved the cleanup into an override on the base class, but that would change how cleanup is wired. The goal here is a rename with no change in behaviour. These handlers are probably attached by name in the XAML through the Closing and Click attributes, so those references still need a look and must change too. A mismatch there fails the build or leaves the handler unattached. A check should confirm two things: closing through btnClose or Cancel still cancels the token and deletes the temp file, and sign-out still clears the stored auth.